In the Session script interpreter, the number-parsing calls for the "wait", "roll" and "set" commands spell out System.Globalization.CultureInfo.InvariantCulture in full every time. This makes the switch cases long and hard to scan, and the roll case has to wrap across lines. I want this tidied so the command handlers read cleanly. Parsing must behave exactly as it does now.

Session reads script words and dispatches on w[0]. Four float.Parse calls read numeric arguments, and each passes System.Globalization.CultureInfo.InvariantCulture by its full name. These are the wait duration, the two roll offsets added to the dice position, and a slider value in "set". The invariant culture matters because script files write decimals with a dot, and a device with a comma-decimal locale would misread them or throw. So the culture argument has to stay. Only how it is written changes.

I'll add a using for System.Globalization next to the other System usings and shorten each call to CultureInfo.InvariantCulture. I considered a small helper for parsing words. A plain using is the smaller change and keeps each call site obvious, and these four calls are the only repetition. I need to check that nothing in the file, or in the Unity namespaces it imports, already defines a CultureInfo that would clash. Probably nothing does. Behaviour does not change, so no new test is needed. The existing script-driven tests that use wait, roll and set with fractional values should still pass, ideally under a non-invariant current culture to confirm parsing stays locale-independent.